The module's classic-CUI interop cannot work as things stand: the unload path frees a CUI manager that is never created, and the window-handle helper takes a type with no definition. The CAD program, our host tool and the tests need one CUI manager per module. They also need to walk the menu tree that `readMenuGroup` returns and read its native strings. Without this, toolbars, image menus, accelerators and mouse buttons cannot reach the CAD program.

Module1 already calls `aau()` during teardown, and `gcnv_handle` takes a `cn*`. In the code I'm working in, neither has a definition. The CUI manager handed back through `zuipGetCuiManager` is probably meant to come from an `aat()` that creates it lazily. So I add `aat`, which allocates one `ZcadCuiManager` with `Marshal.AllocHGlobal` the first time and returns the same pointer after that. I add `aau`, which frees that pointer and nulls the static so a second call does nothing. The manager has to be a raw native pointer, not a managed singleton, because callers cast it and pass it back as `pContext`. `ZcadCuiManager` and `cn` are opaque 8-byte `NativeCppClass` structs. No field of either is read, so the memory `AllocHGlobal` leaves uninitialised does no harm.

The new `readMenuGroup` builds a linked tree that the CAD program reads as `IZcadClassicInterOpMenuItem`. It needs a layout that callers can follow. I define `ZcadClassicMenuItemInterOp` as five `char*` strings (display name, enable DCL, check DCL, macro, menu group name), a control-type enum, and first-child and next-sibling pointers. It is declared sequential with Size 64, which fits 64-bit pointers with the enum padded to 8. I still need to check that this matches the native header exactly.

Callers need to turn those strings into managed ones, and many of the pointers are null. So `so` returns null for a null pointer instead of throwing. The tests should print the whole tree for toolbars, image menus and accelerators, with the empty fields appearing as blanks between the separators. They should pass a null context and release each tree afterwards.